Seeking a TimeStateMachine to a time that no clip covers, with no default state set, currently crashes with a NullReferenceException. It should instead exit the active clip, leave no state current, and resume normally when a later seek lands inside a clip again.

Right now, when a seek's target differs from current, the machine assigns current = target and calls current.OnEnter(). After that it always calls current.Seek(time). When no clip covers the time and defaultState is null, target is null, so OnEnter throws. Even with the enter guarded, the unconditional Seek would still throw. The existing test even asserts that NullReferenceException, which is a description of the crash rather than a design choice.

I'll guard both calls on current being non-null and leave the transition logic alone. Probably the exit of the previous state still runs before the assignment, and the test should confirm that. I prefer this to forcing a default state or throwing a clearer exception, because an empty timeline gap is a legitimate place to seek. The test replaces the throw assertion. It seeks into clip "a", out to 5, then back in, and expects exactly enter, seek, exit, enter, seek. That shows "a" exits once and re-enters cleanly, with nothing logged while no state is current.